When an activity starts, its notification shows only the activity's title and carries no picture. It should show the activity's icon as well, so the user can tell at a glance which activity has begun without reading the text. The done and halfway notifications stay as they are.

Today the alarm for an activity's start posts a notification whose title is AppResource.Notification_Start, with the activity's title as text, and it vibrates with the pattern 0, 250, 125, 250, 125, 250. Nothing visual ties the notification to the activity beyond that text. The activity already has an icon, so the start notification should carry it as its large icon. The code that builds the start notification needs to turn the activity's icon into a bitmap and set it on the notification. Where the icon lives and how it loads still needs a look. The done notification can stay as it is.

For the J3 test, I'll keep the posted start notification in a local variable, check its title as before, and assert that LargeIcon is not null. The vibration checks and the done-notification checks stay the same. I'll also update the J3 comment to mention the icon. Asserting non-null is enough. Comparing bitmap contents would make the test fragile.